The update-check dialog is hard to read and maintain. Fields and locals have opaque names such as spath01, threadc, thread11, str5, st, so, osize and myRdNUm. Some objects are created and never used, including a name/value collection and a second random generator. The version placeholder substitution takes several throwaway lines, and redundant casts clutter the download loop. The related dialogs share the same language-folder naming problem. I want this code made readable and consistent with those forms. The visible behavior must not change: the same texts, version check, download location and progress reporting.

The dialog builds the per-language folder path (startup path plus Language, the culture name and a trailing backslash) into a field called spath01. It passes that field to xmlHandle to style the form and labels. The sibling dialogs store the same path under the same opaque name, so I will rename it languagePath in every one of them. That way a reader sees one consistent concept. The icon path field spathicon is at least guessable, and I will leave it alone.

Several pieces of the check-and-download flow do nothing. In checkVersion, a NameValueCollection is created next to the WebClient and never touched, and it is the only reason the file imports System.Collections.Specialized. Both can go. In DownloadFile, a Random seeded with a fixed 10 is constructed and never read. The file name actually comes from a second Random, seeded from the tick count folded into an int. I will drop the unused one and rename the real one random and its result randomNumber. The seeding expression stays exactly as it is, so the installer still lands in the setup folder as SetupNew followed by a number and .exe.

The version placeholder is filled in two places. Each builds a one-element string array holding Program.httpVersionNew and passes it to GetINI.strReplace with "%S1%". I want to pass the version directly. That only compiles cleanly if strReplace takes its replacements as a params array or has a single-string overload. I still need to confirm that signature before relying on it. If it is a params array, the call is identical to the current one. In the branch that starts the download, the two temporaries str5 and str6 collapse into the single local message and a direct assignment to lblContent.Text. Similar one-use temporaries in the load code (strContent, strContent1) become direct assignments. Both load-time assignments to lblContent stay in their current order, so the label ends up with exactly the text it shows today.

The download loop keeps its structure. I am renaming st, so and osize to responseStream, fileStream and readSize, and dropping casts that add nothing. (int)bytes.Length is already an int, and adding an int to a long widens implicitly. Dividing the float total by a long still yields a float. Passing that float to Math.Round with zero digits converts implicitly to double, not decimal, so the same overload is chosen and the progress bar values are unchanged. Renaming the two worker threads to checkThread and downloadThread is cosmetic. They stay background threads started the same way inside the same try/catch.

I am deliberately not restructuring the flow here. That means no using blocks, no changes to the swallowed exceptions, and no changes to how the progress bar is updated across threads. A refactor whose value is "same behavior, clearer names" is easy to review. Mixing in behavioral changes would make it hard to tell an accidental regression from an intended one. The other forms get the same treatment where they have the same pattern: the field rename, inlined Language_Load temporaries, and a couple of unused or redundant lookups and casts.

A test should pin down that nothing observable moved. It should check that the dialog shows the same localized strings for a given language, with the version substituted for %S1%. It should check that the check request uses the same query parameters, that the downloaded file appears under setup with the SetupNew prefix and .exe suffix, and that the progress bar reaches the same rounded percentages for a known content length. A build check should also confirm that nothing else referenced spath01 or the removed namespace.